Two editor actions silently do nothing in certain cases. When I click a point on the speed curve at the height the value box already shows, that point's CV is not updated. Also, a motor configuration file kept in a subfolder of the motorcfg folder appears in the motor configuration list, but choosing it does not load its values. Both should just work, because otherwise CVs end up wrong without any warning. The tests should cover both cases.

The curve test already sets the point for CV 70 to 160 through numericUpDown_CurvePoint. Next I click at (80, 100), which selects point 5, and the height I click at is the value the box already holds. The CV update is probably tied to the box's ValueChanged event. Writing the same value to the box raises no event, so CV 72 keeps its old value. The simplest fix is for the click handler in pictureSpeedCurve_MouseClick to write the selected point's CV itself, instead of depending on the event. The test must assert that CV 72 reads "160" right after the click, and nothing else should change it in between.

For motor configurations, FormMotorSpecific lists files that also sit in subfolders, but the item text is only the file name. The loader probably rebuilds the path as motorcfg plus that name, so it misses sub/Sub.mcfg. Searching by name again would be ambiguous if two folders hold files with the same name. So each list item should probably carry its full path, and loading should use that path. In the test I create motorcfg/sub/Sub.mcfg containing "CV,2,30", select it, and confirm with OK. I delete the folder right away so later tests and the Default.mcfg lookup are not affected, and only then check that CV 2 is "30". That order is fine because the file is read while the dialog closes. The import step after it still expects 40, which also shows the loaded value did not stick in some other way.